The report tests share a helper that opens the report form for an analysis and hands the test a callback. That callback currently gets the form itself as well as the viewer and the chart. None of the tests uses the form, so every lambda declares a parameter it ignores. This adds noise and can raise unused-parameter warnings. The helper should hand tests only the viewer and the chart, since those are what they assert on. The form's lifecycle should stay entirely inside the helper.

Right now WithReport takes an Action of frmReport, Viewer and ChartFX.WinForms.Chart. It calls ShowReport, pulls "Viewer1" and "Chart1" out of the form's Controls, passes all three to the callback, and closes the form in a Finally block. None of the test lambdas touches the form. SummaryShowsItsPageWithTheSaveButtonFirstAndTooltips, StartAndEndInOneMonthTakeTheVamiChart and SaveButtonWritesTheShownReportAsPdf all declare a form parameter and never read it. Passing the form also invites tests to close or mutate it on their own, which would fight with the helper's Finally.

The cleanest fix is to narrow the delegate to Action(Of Viewer, ChartFX.WinForms.Chart) and drop the form argument at the call site. I considered keeping the three-argument signature and renaming the unused parameter to an underscore-style name, but that keeps the coupling in place. I also weighed having the helper return the form, but that would break the try/finally ownership. The helper still holds the form locally, so the Finally close is unchanged. The control lookups and casts stay exactly as they are.

Every caller has to change its lambda signature from three parameters to two. That means the three tests above, and probably any other WithReport caller in the class; I still need to look for those. One possible snag is the PDF-save test. It uses a Timer to answer a dialog, and I need to check that its body does not reference form anywhere beyond the part I'm reading. If it does, it would need the form from Application.OpenForms instead. No behaviour should change, so the existing assertions on page count, chart title and toolbar buttons are the check: they must still pass unchanged.